Several identifiers in the app are misspelled: the message event args class is `MessageReceivedEventsArgs`, the attachment-sync success callback uses "Successfull" in both the handler name and the service parameter, and the colleague adapter stores its list as `colleages`. These typos make the code harder to search and read, and they spread because callers copy them. Correct the spellings consistently across the activities, services and adapters without changing behavior, so the project builds and runs exactly as before.

In this activity, `MessageService_OnMessageReceived` takes a `MessageService.MessageReceivedEventsArgs`, and the success handler passed to `SyncWorkorderAttachments` is `Workorder_OnAttachmentSyncSuccessfull`. That handler is referenced from two call sites: the one that starts a new task and stores it in `WorkorderAttachmentSyncTasks[app.WorkOrderId]`, and the loop that syncs attachments for work orders that are not on screen. None of this is wrong at runtime. The problem is only the spelling. "Events" sits where the conventional .NET `...EventArgs` suffix should be, and "Successfull" has a doubled l.

The nested class is renamed to `MessageReceivedEventArgs` in `MessageService`, including the event declaration and the `new` in `SendMessage`. Every subscriber that names the type then has to follow or the build breaks: this activity and another activity's handler of the same shape. Other subscribers probably exist among the further files and still need a look. Renaming `Workorder_OnAttachmentSyncSuccessful` is private to this file, so both call sites here must change with the declaration. The sync service's parameter becomes `syncSuccessfulCallback`. That parameter name only matters to callers that use named arguments, and positional callers like these are unaffected. The `colleages` field and parameter in `ColleagueAdapter` are fixed in the same pass.

I rename outright rather than keep obsolete aliases. These are internal app types, not a published API, so a compatibility shim would just preserve the typo. Nothing is serialized by these names as far as I can tell, but it is worth a quick search for reflection or string references. No behavior changes, so the real check is that the solution compiles. A sanity test could confirm that a `SendMessage` call still reaches a subscribed handler with the same `ActivityType` and `Message`.